After saving a report HTML record, whether a new insert or an update, the object's timestamp stays at the old value instead of what the database now holds. Also, previous values get refreshed even when the save failed. Saved objects should reflect the stored timestamp, and failed saves should leave state alone.

Right now the save routine inserts or updates the REPORT_HTML row and then sets result to true. It never reads back the TIMESTAMP column, so timeStamp in memory drifts from the row. Anything that relies on it, such as change detection or concurrency checks, probably sees a stale value. UpdatePreviousValues also runs unconditionally at the end of the try body, so a save that leaves result false still overwrites the baseline used to detect edits.

I'll reuse MyCommand after each successful write to run a scalar SELECT of TIMESTAMP by ID, using fi as the key. I'll convert the result with Convert.ToDateTime. Re-reading the row is simpler than predicting a server-generated value. One thing to check is whether MyCommand already holds an @ID parameter from the update statement. Adding it again could clash, so that needs a look. I'll then guard UpdatePreviousValues with result. A test should confirm that timeStamp matches the stored row after both an insert and an update, and that a failed save leaves the previous values unchanged.